Today clients have to put a Rank on every damage assessment item and expense item themselves, and the line order depends on those numbers being correct. The server should work out each item's rank from where it sits in the submitted list. That way the stored order always matches what the client sent, and callers no longer have to keep numbering consistent.

In the card mapping switch, the DamageAssessmentCaseCard and ExpenseCaseCard branches hand the model's item lists straight to Merge. Whatever Rank each item model carries is stored as it is. The tests show the problem: they set Rank = 1, 2 and then 3 by hand, including on the item appended to the draft. A client that forgets, duplicates or skips numbers ends up with a broken order. The list position is already the true order, so I will assign a 1-based rank to each model from its index just before Merge runs, for both branches.

Writing it onto the model rather than inside Merge's callbacks keeps Merge generic. It also means both new and existing items pick up the value through the usual mapping, which probably copies Rank, though that is worth checking. Any client-supplied Rank is simply overwritten. An empty list is fine. The tests should stop setting Rank and instead assert that items come back ranked by position, including the appended item, which should end up ranked 3.